Clearing level progress is supposed to wipe everything, but it only empties the saved record for zone 0, level 0. Every other level keeps its saved state, including rescued robots. Clearing should reset all zones and levels so players truly start over.

OnClearProgress hardcodes zoneID and levelID to 0 and writes an empty string to that one PlayerPrefs key. The empty string loads as "no saved record", so only the first level resets. The test for this in MetaRulesTests asserts that didSaveRobot(0, 1) stays true after clearing, which is the bug written down as expected behaviour. I'll loop over every zone from LevelDataManager.instance.OnGetZoneCount() and every level from OnGetZoneLevelCount(zoneID), blanking each key the same way, then save once. Clearing is meant to reset everything, so wiping keys one by one is better than adding a special case for one more level.

After the keys are wiped, the in-memory list still holds the old values. I'll call OnResetProgress from OnClearProgress so the list is rebuilt from the now-empty records. The test already calls OnResetProgress again, and it should still check that listOfLevels.Count doesn't double. It should also check that compltedTasks is 0, that isLevelAvailable(0, 1) is false, and that didSaveRobot(0, 1) is now false. The comment in the test should change from "level 0's record" to "every record".